Several local variables in the ticket-printing code have names that describe the wrong thing. In the barcode drawing and the barcode test page, values named as millimetres are really hundredths of an inch, and a comment has to warn readers "despite the name". In the schedule box, the heading's measured height is called a width, and the box's top is named after something else. Anyone tuning the layout is misled by these names. The variables should be renamed to match what they hold, with no change to what gets printed.

The barcode routine renders a bitmap through Barcode39.Render and then works out how large to draw it. It takes bmp.Width and bmp.Height, multiplies by 100 and divides by dpiX and dpiY. The result is in hundredths of an inch, the Graphics page unit this code appears to draw in. But the variables are called drawWidthMm and drawHeightMm, so the comment above them starts with "Despite the name" to warn the reader. That is the trouble: a reader has to be told not to trust the identifier. The test page that loops over module widths repeats the same formula into anchoMm and altoMm, and no comment there says what unit they hold.

I am fixing the names, not the arithmetic. The values feed DrawImage, the centering in drawLeft, the fit check against ancho, and the height returned to the caller. All of those are in the same unit as ancho and top, so the numbers are right. Only the labels are wrong. Converting the values to real millimetres would make the names true, but it would mean converting back at every use. That adds rounding for no benefit. So I rename them to drawWidthCent, drawHeightCent, anchoCent and altoCent, where "Cent" stands for hundredths. I keep the existing mix of English and Spanish naming in each spot. The comment keeps its worked example, 600 px at 200 dpi giving 300, and loses the disclaimer.

The schedule box has the same kind of problem. anchoRot holds g.MeasureString("HORARIO", fRot).Height, and the comment above it already says it is the heading's height. So it becomes altoRot, matching altoLinea next to it. topIlu is the top edge of the rectangle drawn with DrawRectangle, and its trailing comment says it is the gap above the box. The "Ilu" part of the name is unclear and has nothing to do with a box. I rename it topCaja to pair with alturaCaja.

Every use has to be updated with its declaration, or the build breaks. For the barcode routine that means the drawLeft centering, the DrawImage call and the return value drawTop + drawHeightCent + 4f - top. In the test loop it means the fit check, the centered DrawImage and the y advance. In the schedule box it means alturaCaja, the rectangle, the start of y, the RectangleF height for the heading and the y advance after it. All of these are locals in their own methods, so nothing outside those methods depends on them. I will still search the file for any leftover Mm, anchoRot or topIlu, in case some other routine uses the same names for the same wrong idea.

There are no behaviour edge cases to weigh. Each expression keeps its operands and operators; only the identifiers change. The Math.Max(0, …) clamp still stops a wide code from starting left of the area. The continue in the test loop still skips a module width whose code is wider than the paper. The height returned in soloMedir mode still equals the height drawn.

A test of a pure rename can really only confirm that nothing changed. A useful one would render a ticket, and the barcode test page, to a bitmap through a fixed-DPI Graphics before and after the rename, and compare the pixels. A second check would assert that the barcode routine returns the same height and that the schedule box's measured height equals its drawn height. That pins down the one promise this change makes: identical output.